When I export an authorized result, the saved file is produced from whatever the workspace holds at that moment, not from what was authorized. If the workspace changes in between, the file can differ from the delivery. The saved output should always match the authorized delivery exactly.

Right now the authorized export path calls ExportFromWorkspaceAsync(0, destination), which reads the live workspace. The delivery's lease is only awaited in a finally block via WaitCompletionAsync(token). So the content comes from mutable state while the lease is tied to a separate snapshot, and nothing keeps the two in step. The lease is also waited on after a failure or a rethrown OperationCanceledException, with a token that may already be cancelled. At that point nothing has been published, so the lease should really be abandoned rather than awaited.

I'll route the work through GenerateQsExportAsync(destination, delivery, token). It builds the output from the delivery's own snapshot and settles the lease itself: complete once the result is published, abort if it fails or is cancelled before that. This removes the try/finally shell here. The busy wrapper arguments and the existing catch for CommercialAccessException, IOException and CryptographicException stay as they are. That generation path probably also needs to go through the shared report exporter, so its workbook matches the normal QS export. Tests should cover three things. Changing the workspace after authorization must not change the saved file. A failure or cancellation before publishing must abort the lease. A successful publish must complete it exactly once.